The bitmap fields in the FSS demo views have meaningless names like bmp1, bmp2 and bmp3. In the document view's state-icon code, the field that holds the icon for the document's current state is just bmp1. In the other views, the three icons given to the document transactions are bmp1 to bmp3. A reader can't tell what each image is for without tracing where it is assigned. The fields should be renamed to say what they hold, with no change in behaviour.

In this class the state-icon method switches on _doc.State and creates a new Bitmap from a resource for each known state. Those states are "Удален", "Черновик", "Отправлен/Принят", "Завершен", "Ошибка" and "Подписан". It stores the new Bitmap in the field bmp1, calls MakeTransparent on it and returns it. The "Отправлен/Принят" case returns early, and the default case returns null. The only thing wrong is the name: bmp1 says nothing, and in the sibling views the same name means the "Расчет" transaction icon. Someone moving between these files could easily assume the fields are related.

I'll rename the field to _stateIcon, since it only ever holds the icon for the document's current state. I'm only renaming. I won't restructure the switch, merge the duplicated cases or drop the field in favour of a local. All of that would change more than the task asks for. The early return in "Отправлен/Принят" and the null default stay exactly as they are.

The other views need the same treatment so the names read the same way across the project. Their bmp1, bmp2 and bmp3 map one-to-one onto the "Расчет", "Подтверждение отправки" and "Протокол с квитанцией от ФСС" transactions. So they become _paymentIcon, _sendConfirmationIcon and _receiptProtocolIcon. That means every DocumentTransaction constructor call and the bitmapCreate assignments also need updating. No test should change: the returned bitmap for each state and the transaction icons must stay the same. A quick check that each state still maps to its resource, and that an unknown state still returns null, would be enough.